When the web view dialog is opened from a trigger without an existing entry, sending a newEntry message fails and no entry is created. A trigger-launched dialog should create a fresh entry in the repository on newEntry and run the INIT script, like other dialogs do.

In the newEntry path the code enters the branch only when m_sord is null. It then calls IndexServer.createDoc and passes m_sord.maskName as the mask argument. That dereferences the very field it just checked for null, so every dialog without an entry fails there, trigger dialogs included. With no entry there is no mask to read. So I pass null for the mask and let the index server pick its default mask. The rest of the flow stays as it is: m_sord is taken from ed.sord. I could look for a mask somewhere else, such as trigger metadata, but I see nothing in this path that supplies one. Whether triggers should choose a specific mask still needs a look.

For the test, I open a window with triggerId "T7" using a real ELOIXWrapper. I send newEntry and assert that exactly one script ran and that it contains the INIT name. That pins down that creation succeeds and the init script fires.